The document detail form's controls now have single, consistent names, but the print-helper code that opens that form for a record still uses the old control names. It has to fill the same title, folder, file-name and change-flag fields again so that the project builds and the dialog opens correctly filled.

Today, when a numeric recordId is found, the print-helper block sets several members inside the With on the document form: ExtNr, FileNameBox, FolderBox, HostBox, FullNameBox and CopyForEditCheck.HasChanged. Other callers of the same form use a different set of names for the same fields, such as xyt/xyr/xys or txtOrdner/txtPfad/txtDatei. Those callers are moving to titleTextBox, FolderTextBox, FileNameTextBox and HostBox. So this block points at members the form probably no longer has under those names.

I only rename the targets and keep every value as it is. titleTextBox gets DropLastSubSegment(fileName). FolderTextBox gets DropLastSegment plus string 22235. FileNameTextBox gets the sub-segment, string 22237 and the last sub-segment. HostBox already has the shared name, so it stays. The change flag moves to ctlDreiButtons.HasChanged. Its German comment still calls it the copy-for-editing checkbox, so I need to confirm ctlDreiButtons really is that control. A test should open a record through this path and check that the title, folder, file name and host fields are filled and that the change flag is set. It should also check that a non-numeric recordId still ends up in the outer Catch.